The item lookups on this inventory screen still use the old search-mode names, Value for the item-number column and Word for the item-name column. That applies to both sub-item and main-item searches. The project's search modes are being reduced to one smaller shared set, and the other lookup screens are moving to it. This screen must move with them: it must keep building, and its number and name searches must behave like the rest of the application. Users should see the same kind of matching here as on the account and item pickers elsewhere.

Right now this method builds its column list by the `type` argument. For the sub-item number search, the ITM_NUM column is the searchable one with `SearchMode.Value`. For the sub-item name search, ITM_NAME_A/ITM_NAME_E is searchable with `SearchMode.Word`. The NUM_M and NAME_M branches do the same for main items. The sub-item branches pass `strRst` into `SearchLargeData("INV_ITEM", "SUB", "ITM_ID", ...)`, and when `_ItmIdMain` is set, `strRst` gets " AND ITM_MAIN_ID= " appended. The main-item branches call `SearchLargeData` with "MAIN" and no restriction string.

The `SearchMode` names are being consolidated across the project. The other screens are changing starswith, StartWith, Equal, OneValueInexact, OneValueInexactTrimPercent and StarsAndContainsWithBreakReplaceSpace to a few shared names: Number, NumberBeginning and Text. A few modes, such as StarsAndContainsReplaceSpace, are staying. Value and Word are probably not in the new set, so this file needs to follow or it stops compiling. It also matters that every item picker reads the same way.

For the number columns I am choosing between `SearchMode.Number` and `SearchMode.NumberBeginning`. Other screens use NumberBeginning where the old mode was a prefix match, meaning starswith or StartWith. Value does not look like a prefix mode; it looks like a whole-value match. Elsewhere Equal also becomes Number, so Number is the closer fit here. It keeps the number lookup matching the whole value instead of quietly turning it into a prefix search. For the name columns, `SearchMode.Text` fits Word best. Other screens use Text for their general name searches, and I would rather not pick a more specific mode like StarsAndContainsReplaceSpace, because that would change behaviour in a way Word did not ask for.

Only the SearchMode assignments change. The non-searchable companion columns set no mode and stay as they are. The `strRst` building, the ITM_MAIN_ID restriction, the "SUB"/"MAIN" arguments and the `isEmpty` handling all stay the same. I need to check whether any other branch of this method, or any other method in this file, still refers to an old mode name. All four branches that use the old names need the same edit, so sub and main searches stay the same as each other.

Outside this file, the code that turns a `SearchMode` into a query condition for `SearchLargeData` probably has to handle Number and Text. That part still needs a look, to confirm that Number really matches whole values the way Value did and that Text matches names the way Word did. The other inventory screens are already being moved in the same direction.

Tests should check a few things. An exact item number typed into the NUM and NUM_M pickers finds that item. A partial name in the NAME and NAME_M pickers finds the matching items. When a main item is chosen, sub-item searches still only return rows under that ITM_MAIN_ID. Finally, the solution should build with no leftover references to the retired mode names.